Checking whether recording is available for a workspace is currently an inline closure that validates the context and inspects recording state under the session lock. I want that check to be a small, named unit of the session, so it can be reasoned about and tested on its own without changing what callers see.

Right now InspectWorkspaceRecordingAsync hands Task.Run a lambda. The lambda takes the gate lock, calls ValidateWorkspaceRecording(context), and returns InspectRecordingCore(). All of that is buried in one anonymous closure, next to the other workspace entry points. I plan to move it into a small nested helper that holds the session and the context, and pass its Inspect method to Task.Run as a method group. Compared with a private method called from a lambda, this gives the check a clear name and an explicit owner for what it captures, without leaving a closure behind. The helper has to be nested in the partial ApplicationSession, because it needs the private gate and both private methods.

Inspect should keep today's behaviour. That means it validates and then inspects inside one lock on gate, and it lets a validation failure fault the returned task as it does now. Tests should pin down three things. An invalid workspace context still produces the same faulted task. A valid context returns the same RecordingAvailability as before. Validation and inspection still happen under one hold of the lock, so no other session work runs between them. I also need to check whether any test helpers or call sites relied on the lambda's shape. That is probably not the case, but it still needs a look.